The redirect target taken from the request is meant to stay on this site. Today a value such as "//host" or "/\host" is accepted as a local path, even though browsers treat it as another host. Those values should fall back to "/web/" instead.

Right now the value is URL-decoded once and stripped of CR and LF. It is kept if it starts with "/" and a second URL-decoding of it parses with Uri.TryCreate as a relative URI. A leading "//" or "/\" passes both checks, because it starts with "/" and is a valid relative reference. A browser, though, reads either form as a protocol-relative URL pointing at another host. The fix is to reject those two prefixes while leaving the existing structure alone.

The prefix check has to run on the twice-decoded string, because that is what TryCreate turns into the returned Uri. Otherwise an input like "/%252Fhost" would slip through: after the first decode it starts with "/", and after the second it becomes "//host". So I compute the decoded value once and use it for both the new check and TryCreate. The leading-"/" test stays on sanitizedUri. Tests should confirm that "/web/page" is returned unchanged, and that "//host", "/\host", "/%2Fhost" and "/%252Fhost" all yield "/web/".